Several property setters copy `value` into a throwaway local, such as `country`, `lVal` or `rv`, and then pass that local straight to the COM call. These copies add noise and suggest a conversion that never happens. The setters should pass `value` directly and behave exactly as they do today.

The tuner setters for the country code and the channel each call FindInterface for IAMTVTuner and cast the result. They copy `value` into an int local (`country`, `lVal`) and pass that local to put_CountryCode or put_Channel, but only when the tuner is non-null. The preview-window setters for left, top, width and height do the same with `rv` before calling put_Left, put_Top, put_Width or put_Height. The property is already an int, so the copy converts nothing and only makes a reader look twice.

I'm dropping each local and passing `value` directly. The null guards, the hr assignments and the comments about a missing tuner and failed puts all stay as they are, so behavior should not change. That includes channel changes throwing while country-code failures stay silent. A test would set each property with and without a tuner or preview window and confirm the results match current behavior.